The setting-value converter that turns an instrument setting into display text is hard to read. Every reference to the enum and boolean setting types is written out with its full namespace. This happens because the file imports a namespace whose type names clash with the domain setting types. I want the converter tidied so those domain types can be referred to by their short names. Its output must stay exactly the same for enum, range, boolean and any other setting values, so the settings screens keep showing the same text.

Today the converter checks the exact runtime type of the value. For the domain enum setting, it walks the Entries and returns the culture-converted Name of the first entry whose Key equals the setting's Value, or an empty string if none matches. For the domain range setting, it hands the value to the settings view's RangeSetting.FormatSettingsValue helper. For the domain boolean setting, it returns Strings.SettingOn or Strings.SettingOff. Anything else, including subclasses, gets an empty string. The file imports both Seldanor.View.Domain.InstrumentCommunication and Seldanor.View.GUI.Views.Settings. The second namespace holds a RangeSetting of its own and probably other same-named setting types. That is likely why every domain type is spelled out in full.

The only thing this file uses from the views namespace is that one formatting helper, and it is already referenced by its full name. So I can drop the Seldanor.View.GUI.Views.Settings import and shorten the enum and boolean references to EnumSetting and BooleanSetting. Those short names then resolve only to the domain types. I keep the range line fully qualified on both sides. The view's RangeSetting and the domain RangeSetting sit in the same expression, so writing out both namespaces makes it unambiguous to a reader which is which. The exact-type comparisons stay as they are, so the fall-through for subclasses is unchanged.

Nothing should behave differently, and the file should compile with the import gone. A test should pin the current outputs. An enum setting whose value matches a key returns that entry's name. One with no matching key returns an empty string. A boolean returns the on or off string. A range setting returns the helper's formatted text. An unknown or subclassed setting returns an empty string.